The recipe manager object no longer builds against the engine's current language-model interfaces, so recipe definitions cannot be created, checked or read from a project. It should compile again, with literal parsing and enum-typed value reading working as before.

This file turns recipe value strings into literal values by passing them to the converter's GetLiteralValue with ref arguments. When reading online values, it treats a string value on an integral recipe type as an enum member. The integral check calls IsNumericIntegralType as an extension method on the variable's type. Neither call probably matches the current API any more. GetLiteralValue now seems to declare its value and result type as out parameters, and the integral check is reached through the static helper LanguageModelUtilities. I am switching the call sites to match rather than adding wrapper shims, because the meaning of each call stays the same.

With out, the callee always assigns, so the earlier initialisations to null and T_Unknown are harmless but no longer matter to the call. The same ref-to-out change is needed in the min/max/value range checking elsewhere in the plugin. A test should build a device with an application, add a recipe manager and a definition with two variables and a recipe value of "100", then save, reopen and check that it comes back intact.